When the last lobby tutorial (the career one) finishes, the game wants to show the tutorial-completion message box in the lobby. In the test harness that box is never registered or handed to the global GUI, so it cannot be created. The lobby flow after the career tutorial therefore cannot reach its completion message under test. The harness should provide and wire this tutorial message box the way it already does the other message boxes, so that flow runs end to end.

Right now the scene setup registers several message-box prefabs under zpPrefabLoadUtil.kPathMessageBox: the tweet box, the plain message box, the yes-or-no box (which reuses the "prefabMessageBox" layout) and the waiting circle. Later it loads each one into a field on globalGUI. The tutorial message box goes through neither step. When the career tutorial ends, globalGUI.mPrefabMessageBoxTutorial is probably left unset and nothing named "prefabMessageBoxTutorial" gets instantiated. I could point it at the existing prefabMessageBox registration, as the yes-or-no box does. But the test has to tell the tutorial box apart by its own clone name, "prefabMessageBoxTutorial(Clone)", so it needs its own registration. I'll build it with MessageBox<ZpMessageBox>("prefabMessageBoxTutorial"), named after itself, and load it into mPrefabMessageBoxTutorial next to the other message boxes. I still need to check that the game code reads that field and that ZpMessageBox is the right component for it.

The career back-button test should carry on past the first return to the lobby. In the lobby, the career tutorial sends the player back to the map once. Pressing the stage button and then the go-lobby button twice should end in the lobby with the tutorial message box present. The test should also assert that no exception was raised along the way. A missing prefab would most likely surface as a null reference there, rather than only as a timeout.